The window's browser should show our WPF context menu on right-click, not the browser's own menu. Today the page that gets rendered in mainBrowser does not have this hooked up, so users get the default browser menu, and the list actions in our menu are out of reach.

The window already has a _docEvent field and a _docEvent_oncontextmenu handler. The handler opens mainBrowser.ContextMenu and returns false, which cancels the browser's own menu. What is missing is a place that attaches the handler to the document. Each render navigates mainBrowser to a new document, so a hook set up once would be left on the previous document. The natural point is the browser's LoadCompleted event. On each load I take mainBrowser.Document, cast it with `as` to HTMLDocumentEvents2_Event, store it in _docEvent, and subscribe oncontextmenu. If the document does not expose that mshtml interface, the cast gives null and nothing is attached.

The same handler goes into the sibling windows that share this pattern. The LoadCompleted wiring in the XAML still needs a look. A test should confirm that the WPF menu appears after a second render as well as after the first.